In the float editor control, typing a value into the text box fights with the user. As soon as a typed entry parses and differs from the current value, the slider moves and the box's text is rewritten by the slider's own formatting. For example, "0.30" turns into "0.3" mid-entry and the caret is disturbed. Typed text should stay exactly as entered while the slider follows it and ValueChanged still fires. Separately, validation should flag numbers outside the min..max range, because such entries are silently ignored and never applied.

Right now textValue_TextChanged parses the text with ValueFromText and, when the result differs from the stored value, calls SetValue. Moving the slider runs SliderValueUpdated, which copies sliderValue.Value into value and writes value.ToString() back into textValue. That last write is the problem. The user's own keystroke triggers a text rewrite with a different format than the one typed. SetValue probably touches the text as well. I'd rather not route through it and have to reason about what else it formats.

So in the text-changed path I set value and sliderValue.Value directly, guarded by an updatingFromText flag. When the flag is set, SliderValueUpdated skips both the value assignment and the text write, but it still calls RaiseValueChanged. The event contract stays as the summary describes: it comes from slider movement, and typing reaches it indirectly. A drag on the slider with the flag clear behaves exactly as before, including the unformatted ToString. If the slider doesn't change because the value is equal, no event fires. That matches the existing exact-compare guard. The flag is cleared right after the assignment. Nothing in between should throw, so I'm not adding try/finally.

ValueFromText only accepts results within minValue and maxValue, inclusive. ValidateInput only checked parsing and, optionally, the sign. I'm adding the same inclusive range test before the IsGreaterThanZero check. Then out-of-range text is marked invalid instead of appearing accepted, and the stale "only the sign is checked" comment goes. Tests should pin down several things. Typing "0.30" leaves the text as "0.30" while the slider reaches 0.3 and ValueChanged is raised. Dragging the slider still rewrites the text. Values exactly at the min and max validate. Values just outside them fail validation and leave the slider untouched.